Two problems in InfRepository. First, the loaded INF documents are shared across every instance, so creating a second repository silently replaces the documents an earlier one is using. Second, loading an INF with no driver bundle skips the "not extracted" check and then crashes with a null reference. Each repository should keep its own documents, and a missing bundle should fail with the normal setup error.

The six document fields in InfRepository, _vmdInfDocument through _pinningComponentInfDocument, are static. The existing comment already admits that any new InfRepository overwrites what all other instances see. The fix is to make them ordinary instance fields, which ties each repository to the documents it loaded itself. Because static state leaked between instances, code elsewhere may have relied on a second instance seeing documents loaded through another. I still need to check whether the repository is registered as a singleton or created per use, and whether any caller reads documents through a different instance than the one that loaded them.

In Load, the guard is `driverBundle.IsNotNull() && !driverBundle.IsExtracted`. A null bundle fails that condition, the method continues, and it throws on driverBundle.Path. I am reversing the guard to `IsNull() || !IsExtracted`, so a null bundle now throws the same SetupException with Setup_DriverNotExtracted. The message interpolates driverBundle.Name, so it needs a null-conditional, otherwise the error itself would throw.

Tests should cover three cases. A null bundle should raise SetupException with that error code, not a NullReferenceException. An unextracted bundle should behave as before. Two repositories should hold independent documents after each one loads.